When a point's |Z| is above zero but no larger than the beam width, the dotter still draws a ring around it. That ring can have zero or negative diameter. Points this shallow should produce no rings at all, just as a Z of 0 does.

All three ring-building loops test `depth > 0` before entering a do-while on `efocus`. The comment says ring diameters run from efocus − width and repeat until efocus is no more than the width. A do-while always runs its body once, so any positive depth gets at least one ring. When depth is less than or equal to `toolDia`, that first ring's diameter, depth − width, is zero or negative. That is probably a degenerate polyline in the output and a wrong time estimate.

I could make the do-while a plain while, but the three copies of the loop body are structured differently. Changing only the guard to `depth > toolDia` in each copy is smaller and keeps the at-least-one-ring behaviour for real rings. A depth exactly equal to the width now gives no ring, and the comments need to say so. The generate test should add a point with a small Z such as -0.1, presumably below the test's width. It should check that the ring count and estimate stay the same as with just the Z -1 and Z 0 points.